When the game is paused or time is slowed, the channel panel's closing animation in the UI doesn't play properly. It stalls or crawls instead of shrinking toward the channel button, then abruptly disappears after a second. The panel should animate away smoothly regardless of time scale.

The dismiss coroutine loops while `t + 1f > Time.realtimeSinceStartup` and the state is still `GameManager.GameState.Game`. Each frame it lerps the panel's position toward the channel button offset down by 50 and its scale toward zero, and after the loop it destroys the panel. The loop duration uses real time, but the lerp factors use `Time.deltaTime`. When `timeScale` is zero, as in a pause, the factor is zero. The panel freezes for the full second and then vanishes. The clock and the step size disagree.

I'll switch both lerp factors to `Time.unscaledDeltaTime`. That matches the real-time loop bound, and the movement keeps the same feel at normal speed. The alternative is to move the loop onto scaled time. That would leave a paused game with a panel that never closes until the state changes. A test, probably a play-mode one, should set `timeScale` to zero and check that the panel's scale shrinks noticeably before it is destroyed.